The code-behind for the "Details of Directors Signing Balance Sheet" form uses opaque local variable names that make it hard to follow. The user control that holds the signing-date textbox is called `txt1`, the loop control is `WC`, the director list is `Fill`, the loop item is `IN`, and the director master record is `DN` in one method and `Cnt` in another. The local names should say what each value holds and be consistent across methods, so maintainers can read and change the page safely. Runtime behaviour, tooltips and field population must stay exactly as they are now.

Right now the page does three things with poorly named locals. In the first block it finds the `DateOfSigningOfBalanceSheetByDirector` user control inside `pan` and sets a tooltip on every child that is a `TextBox`. The user control is held in `txt1` and each child in `WC`. In the record-loading block, when the `RecordId` query string matches `^\d+$`, it calls `BLLDirector.GetDirector640000()` and stores the result in `Fill`. For each `FillDirector` item, named `IN`, it sets the selected DIN and fetches the `tblDirectorMaster` into `DN`. It then fills the first, middle and last name, the designation and the signing date, and shows an empty string when the date formats as "01/Jan/1900". In `DirectorIdentificationNumberOfDirector_SelectedIndexChanged`, the record from `GetDirectorFromMemberShip` is held in `Cnt`, null-checked, and copied into the same four text fields.

None of this is broken. The trouble is that the names hide what each value means. `txt1` suggests a textbox when it is actually a user control. `IN` looks like a keyword or an abbreviation. The same kind of object is called `DN` in one place and `Cnt` in another. A reader has to trace each type to understand a simple field copy.

I'm renaming locals only. The user control becomes `ucSigningDate` and the loop child becomes `ctrl`. The list becomes `directors` and the loop item `director`. The master record becomes `directorMaster` in both methods, which gives the two places one shared term. I'm not restructuring anything. I could pull the repeated four-field copy into a helper, or replace the `GetType() == typeof(TextBox)` check with `is TextBox`, but either would change the form of the code as well as its names. `is` would also match subclasses of `TextBox`, which alters behaviour. So I'm leaving the type comparison, the date-formatting ternary, the tooltip string, the regex and the control IDs passed to `FindControl` exactly as they are.

The edge cases matter only as things to keep intact. The tooltip loop still touches only children whose exact type is `TextBox`. The "01/Jan/1900" sentinel still produces an empty date field. The loop over `directors` still overwrites the fields on each pass, so the last director returned wins, as it does today. Whether that is intended probably deserves a separate look, but it is outside a rename. The null check on `directorMaster` keeps its `else` branch untouched.

These names are method-local, so nothing outside the file refers to them. I need to make sure no new name clashes with a page field or a control ID. `directorMaster` and `director` don't match any control referenced here, and `ctrl` and `ucSigningDate` are new. I'll still check the markup for server controls with those IDs before building. Nothing else needs to change.

Testing should show identical behaviour. Loading the page with a numeric `RecordId` should populate the DIN, the names, the designation and the signing date as before, with a blank date for the 1900 sentinel. Changing the DIN dropdown should refill the four fields, or take the else path when no master is found. The signing-date textbox should still carry the same tooltip text. A build is the main guard, since a missed rename fails compilation.